The trailer sensor work report is only covered in its empty case. The shared test fleet has no object with a trailer sensor and no trailer in the trailer reference, so the test can only check the "Отсутствует датчик работы прицепного устройства" message. The report's real figures are never exercised: work time, fuel, distance with and without the trailer, worked area from trailer width, and the trailer name.

The fleet should give Truck 1 a trailer-device sensor on its ignition input. It should also give it a trailer of known width, attached from the start of the test day. Then the report can be checked against known numbers.

Today the fleet fixture sets up Truck 1 with gps, address, rfid, act, ign on di1, dut on lls1, drt, pulse, allmotohours and distance. It writes nothing to the trailer reference. Because of that, TrailerSensorWorkReport run on any fleet object can only return its "no sensor" row. The test that uses Truck 1 for that case is really testing how the fixture is built, not the report.

I want Truck 1 to produce non-trivial output. The simplest way is a "trailer" sensor on di1, the same input as ignition. Then the trailer "works" exactly when the ignition is on. The expected values for motohours, fuel and speed can be worked out from numbers the fixture already defines for Truck 1. The report also needs a trailer record, both for the name and for the width used to compute area. So I will create a trailer in f_trailers with its binding in f_trailers_obj to Truck 1 from Day. It gets a fixed name and a width of 6 m, and both become public constants so the test can name them.

I could insert rows into f_trailers and f_trailers_obj directly with w.Insert, as the fixture already does for f_platon_ways. But I don't want to guess the column layout. Going through NORTALIN.Reference.fmTrailer with an fmTrailerObj and Create keeps the data consistent with what the report reads back. The catch is that reference classes write through the static fmReferenceBase.worker, not a worker passed in. So I will swap it to the fixture worker for the call and then put the previous value back. Reading trailers during the report probably also goes through that static worker. In that case the test has to do the same swap around GetReport, with the restore in a finally block.

The empty-sensor case still has to be covered. Truck 2 has no trailer sensor, so that assertion moves to Truck 2. The RollReport assertion on Truck 1 does not depend on the trailer and stays as it is. I should check that adding a sensor to Truck 1 doesn't shift other reports' expected rows. Some reports may probably list all sensors, or they may change behaviour when a trailer is bound. If so, the tests for those reports need a look.

The new test should pin down the day row and the Итого row for Truck 1. That means fuel 24 l and motohours 4:50:00, with zero work or idle without the trailer. It also means the full 111.4 km driven with the trailer and an area of 6 m × 111.36 km = 66.82 ha. The remaining values to pin are 0.4 l/ha, 21.6 l/100 km, 5 l/h, an average of 23 km/h, and the trailer name in its column. Those numbers prove that both the width and the attachment date are actually read.